The background network thread in SubForm is tracked with bare integers. Its state is set to 1, 2 or 3, and its mode is chosen with 0 through 6. The drawing helpers then check `thState_ == 0` to decide whether to show the cursor. Nobody can tell what these numbers mean without tracing the thread code. Every state and mode check and assignment should say what it means by name, and behaviour should stay exactly as it is.

The DrawSelect overloads in SubForm only let the blinking cursor show when `thState_ == 0`, meaning no background thread is running. They pass that combined flag down to `apdat_.DrawSelect`. Elsewhere, ThreadStart sets `thState_` to 1 when the thread starts, and the thread body sets it to 2 on success or 3 when an exception is caught. `thMode_` picks one of seven jobs, from team registration at 0 to the server update at 6. None of these literals documents itself, so a reader has to match numbers across files.

I want named constants for the states (none, running, ok, failed) and for each thread mode. Then I replace the literals at every comparison and assignment, including the callers that pass a mode into ThreadStart. An enum would be tidier, but `thState_` and `thMode_` are ints, and callers pass modes as ints through ThreadStart. Int constants keep every signature and stored value unchanged, so the risk is lower. The constants must keep the current numeric values exactly. If any state or mode value is still persisted, compared as a number elsewhere, or written as a literal at another call site, it has to keep working, and I still need to search the project for remaining literals.

In DrawSelect, all five overloads get the same rewrite, `thState_ == THSTATE_NONE`, so the cursor logic does not change. A test should pin down that the cursor draws when the state is none and is suppressed while running, ok or failed. It should also check that each mode constant still sends the thread to the same branch as before.